The lucky-group branches in CombinationSystem are cluttered. Each tier (two, three, four, five or more matching dice) declares a throwaway local just to add a fixed crit bonus to bonusCritChance. The event payloads write zero as "00" for BonusBaseScore and, in one other publish, for ScoreMultiplier. Spacing before semicolons is also inconsistent. Nothing is broken, but the noise makes the tiers harder to scan and compare. Please tidy these spots so the code reads cleanly while every tier's crit bonus, published event values and flow stay exactly as they are now.

Right now, when a lucky group is counted, an if/else-if ladder picks a tier by count: five or more, four or more, three or more, or two or more. Each tier declares a local float named CritBonus, set to 0.20f, 0.15f, 0.1f or 0.05f. It adds that local to bonusCritChance, then publishes a CombinationFoundEvent whose CritBonus field is set to a literal of the same value (0.20f, 0.15f, 0.10f, 0.05f). The publish also sets BonusBaseScore = 00, and luckyGroupFound is set to true. A later publish for a general combination sets ScoreMultiplier = 00 and CritBonus = 0f. The local adds nothing. It is used once, and its capitalised name clashes visually with the CritBonus initializer field a few lines below. "00" is just zero written oddly.

I will add the literal straight into bonusCritChance and drop the locals. I will write the zeros as plain 0 and fix the stray spaces before semicolons. I thought about going the other way: keep one value per tier and feed it to both the accumulator and the event, or build a tier table, so the two copies cannot drift apart. That is a bigger change to the ladder. This pass is meant to be purely cosmetic, so I will leave the structure and the duplicated literal alone. 0.1f and 0.10f are the same float, so nothing changes there.

No behaviour changes. The thresholds, branch order, accumulated bonus, event fields and the luckyGroupFound flag all stay the same. A test should run groups of two, three, four and five dice through this path. It should check the bonusCritChance increase and the published CritBonus (0.05, 0.10, 0.15, 0.20), with BonusBaseScore and ScoreMultiplier both zero. Nothing else needs to change alongside this.